On the ordering screen, the cooking-style menu (做法) behind the zuofa button is built once, when the screen starts. A style added in the back office while the screen is open never shows up, so staff cannot apply it until they restart. Also, when a seat is released and the screen returns to the floor, the chosen-items list still shows the old rows, so a stale selection carries over into the next seat that is opened.

Right now the constructor clears contextMenuStrip_zuofa and adds one item per entry in GlobalVar._zuofaItems, each wired to zuofaMenu_Click. After that nothing refreshes it. The back-office 做法口味 page can change _zuofaItems while the main form stays open, so the menu goes stale. I'll move the fill into the zuofa button handler. It will run only once getSelectedLine(true) returns a line, right before the menu is shown. The list is short, so rebuilding it on every click costs nothing. Reloading it whenever the back office saves would be another route, but it would tie two forms together. The test adds "免辣" to _zuofaItems while the form is open, presses button_zuofa, and clicks that item. It then checks that the line reads 拍黄瓜<免辣>.

In the back/release branch, _curSeat is set to null and GlobalVar._chooseItems is cleared, but listView_choose keeps its items, and probably its selection too. I'll clear listView_choose.Items there as well. A test should select a line, press button_back, reopen the seat, and assert that SelectedIndices on listView_choose is empty.